The settings tests are scattered into many small facts, and a few of them check near-identical round trips. One test checks XML written to a file. A separate test checks ToString XML read back through the stream constructor. I want these folded into the scenario tests they belong to, each with a comment naming the real use (how 005 reads archives). The suite should then read as usage scenarios without losing any assertion.

Right now XmlFileWriteThenReadStandaloneGivesNodesAndValuesBack writes FillSettings() through XmlFileSerializer.Write to a temp folder, reads it back and runs CheckSettings. A separate fact, ToStringXmlReadsBackThroughStreamConstructor, wraps FillSettings().ToString() in a UTF-8 MemoryStream, builds a StandaloneSettings from it and runs CheckSettings too. Both cover the same need: XML-form settings coming back into standalone settings. Keeping them apart just adds noise. I'll merge the stream check onto the end of the file test, rename the result XmlFileAndXmlTextReadBackIntoStandaloneSettings, and add a comment tying the text path to how 005's archives read it.

The stream check goes after Directory.Delete. That way a failure there still leaves the temp folder cleaned up. It doesn't depend on the folder anyway, because it builds its own FillSettings(). The trade-off is that a failure in the file half hides the text half, which I accept for a scenario-style test. The companion module-configuration test does the same thing by folding the colour round trip into the script-items test. The TryGetRgbValue and ToArgb comparison stay as they were. No assertion is dropped; each only moves.